When a project is saved and closed, or when the user switches to the files view, the annotation stream stays open. It should be shut down whenever the project is closed this way, so nothing keeps running or writing against a project that is no longer active.

Two paths in the main form leave the active project: the "Close Project" confirmation, which calls project.saveProject() and then clears PNL_barLeftSubMenu and PNL_mainView, and BTN_mainMenu_files_Click, which saves the project and then hides and clears the left submenu. Neither one stops the annotation stream. The form already has an end_annotationstream() routine, so the stream probably goes on running after its project is gone. The fix is to call it right after saveProject() on both paths, before the panels are cleared. I'm placing it after the save so the save still happens while the stream is live.

I need to check that end_annotationstream() does no harm when no stream is running, since the files button can be pressed with nothing open. I also need to check whether other exit paths, such as the form closing, already stop the stream. A test should cover both paths, confirm the stream is stopped afterward, and confirm a second call with no stream does not throw.